The data factory's lookups for return-table fields and column fields are reached through names that vary from caller to caller, and the factory is moving to one naming scheme. The user-defined function's column-schema setup should use the consistent field-info lookups so it builds against the updated factory.

In InitColumnSchema, the function builds its select-column schema from two lookups. It gets the return-table fields from FunctionFactory.GetReturnTableFieldCollection(DataSchema). Then, for each table object it resolves, it gets the column fields from TableFactory.GetColumnFieldCollection(tableObject). Other callers reach the same kind of data under different names. One place uses GetColumnFields, and mapping registration goes by several names: RegisterMapping, UpdateSchema, MergeTableSchema and InitTableComponent. The factories are being consolidated, so the column lookup becomes GetColumnFieldInfos and the return-table lookup becomes GetReturnTableFieldInfos. With the old names, this file would probably stop compiling.

I am only renaming the calls here. I keep the return types, Dictionary<string, ReturnTableFieldInfo> and Dictionary<string, ColumnFieldInfo>, and the loop over columnFields.Values stays the same. I should confirm that the new methods return the same dictionaries with the same keys. A test should show that a table-valued function still resolves its columns against the return table's fields exactly as it did before.